The car leasing posting plugin needs more from the document data model than it exposes today. From a document item it must reach the linked commercial item. From a FIFO move it must reach its receipt batch and the move it draws its goods from. Without these links the plugin cannot trace stock and cost back to their source.

Today the item interface offers only its FIFO moves through RuchyFifoDlaPozycjaDokumentu. IRuchFifo exposes only PartiaWZ, the issue-side batch. Plugin code that starts from a storage item therefore cannot get to the commercial item it pairs with. From a FIFO move it also cannot follow the chain back to the receipt batch or to the move the goods came from.

I add three read-only members. Skojlog on the item returns the linked ITranselem. PartiaPZ on IRuchFifo returns the receipt batch, and WykorzystanyRuch returns the source move. Getters keep these interfaces as read-only views, consistent with what is there now.

Every implementer needs the new members. That includes the real record classes, which still need a look, and test fakes such as the Fake class in the new leasing tests. Links may be absent, for example an item with no pair or a move with no source. These should probably come back as null, and callers must handle that.

Tests should pin down the plugin's posting split, which they do through the fakes.